In the handle-update code, the local variable that holds the current step's fraction of travel is called `childStep`. It is really the state normalized over `stateCount`, running from 0 to 1. The name misleads anyone reading the rotation and position code, so it should be renamed to say what the value is. Behaviour must not change.

The method divides `state` by `stateCount - 1f`, so with three states, state 1 gives 0.5. It uses that fraction twice. It is passed to the negated `rotationRange.Lerp`, which scales the `handleAxis` direction for rotation, and it is the interpolant in `Vector3.Lerp` between `minHandlePosition` and `maxHandlePosition` for position. The name `childStep` suggests a step count or something about child objects, when the value is a normalized position in [0, 1]. `normalizedState` says exactly that and matches the comment above it. I considered folding the division into each call site, but keeping one local avoids computing the fraction twice and keeps the two uses plainly in step.

This is a pure rename inside one method, so both uses must change together. No other file depends on a local, so nothing else needs to change. A test, if one is written, should check that the handle's rotation and position for each state are the same as before, including the end states 0 and `stateCount - 1`.